The material built for the skin-toned body parts of a skeleton pose asks for a "no mapping" texture mode that the TextureMapping enum probably no longer offers, so this scene-graph code likely fails to build. The pose bodies should get a valid mapping and look unchanged.

Today one shared SurfaceMaterial is made for every bone's body node. It has a fixed skin colour (0.86, 0.72, 0.62), metallic 0, roughness 0.55, tiling 1 and 1, no texture (Nothing), and TextureMapping.None. The same sweep renames other stale enum members: ProjectionMode.Custom becomes TextureMapping.UV, MaterialBlendMode.None becomes SceneNode.MaterialBlend.Hard, and PrimitiveType.None becomes Unknown. So None is probably not a member of TextureMapping, and this reference is broken.

I pick Triplanar and not UV. These bodies are field primitives with no authored UV layout, and triplanar projection needs none. Since no texture is set, the mapping probably has no visible effect, and the skin colour should render as before. I still need to check that a Triplanar material with a Nothing texture does not make the renderer sample or allocate anything extra. A test should build a pose, compile the scene, and confirm that each body node shares the same material with the expected colour and roughness.